The custom expression editor has two problems. Asking to move down a rule that is not in the list is not rejected and goes on into the reorder logic. If fetching a task's route expressions fails, the error is lost and the busy indicator never clears. Both should fail cleanly: the stray move is ignored, and a load failure is reported while the view stays usable.

In the move-down handler, `index` comes from `ExpressionList.IndexOf(item)`. The only guard is `index < (count - 1)`. The comment already admits that an item not in the list gives -1 and passes this check, so the code continues to set orders and insert using a bogus position. I add an `index >= 0` condition alongside the existing bound, so an item missing from the list is rejected, and I update the comment to say so. The last-item bound stays as it is.

The load routine runs inside `Task.Factory.StartNew`. If `BPMManager.Manager.GetWFRouteExpressions(taskId)`, the sort, or the dispatcher Invoke throws, the exception stays in the task, and the lines that reset `IsBusy` and `BusyText` never run. I wrap the body in try/catch/finally. The catch shows the message through `MessageBox.Show`, and the finally always clears the busy state. That is simpler than a continuation handling the faulted task. A test should pin down three things: a move-down call for an item not in the list leaves the list untouched, a failing fetch still ends with `IsBusy` false, and a successful load keeps its current behaviour.